Marino enemies have no animation mapping, so they do not animate properly when standing or walking toward a target. They should play a standing animation while idle and a walking animation while moving. Marino should also move at a defined speed, in line with the other mapped enemies.

This table maps AI types to animation setups built with Loop, Once, Death and Speed. Neighbouring entries cover enemies like the season knights, but MarinoOneAI has no entry. Whatever falls back when a type is missing probably does not suit Marino, which only stands and walks toward its target. From the behaviour, I need two looping states: index 0 for standing and index 4 for walking, both using the One direction mode. The stand loop runs 4 frames and the walk loop runs 8. Marino's AI never sets a move speed, so I use 1f and say in a comment that this value is a chosen default, not one taken from the enemy.

I keep this entry minimal and leave out Death and Once states, because I don't know of other states that Marino uses. If it turns out to have more, they can be added later. A test should check that a MarinoOneAI enemy loops animation 0 while idle and animation 4 while chasing, and that its speed is 1.